In the administration desktop's user grid and user login log grid, the free-text search box rarely finds anything. A user is expected to match when the typed text appears in any one of the name or email columns, but today a row is returned only when the text matches every column at once. The standard grid setup for both grids also points at "UserEdit.aspx" as a bare relative path, while the new-item popup uses the path under the AdministrationDesktop folder. The search should match on any field, and both grids should resolve the edit page consistently wherever the control is hosted.

The text-box filter for the user grid builds a mask row through AddUsersRow, putting StringSearchTypeEnum.Substring on several string columns, and then sets the InnerEntityOperator in FindFilter to enumLogicalOperator.And. The login log filter does the same thing through a FindEntityData built from findTextBoxFilter and findTextBoxFilterMask. The comments above both lines already say the row fields are combined with OR, so a user or login entry matches when the text is like any one of the masked columns. The code contradicts those comments. With And, one search string has to be a substring of the first name, last name and email all at the same time, and that is almost never true.

The fix is to switch InnerEntityOperator to enumLogicalOperator.Or in both places. I will leave the mask setup alone. The columns that are not searched carry values such as 0 or false in the mask row, and I assume the find engine only looks at columns whose mask is a search type. That assumption needs checking before I rely on it. If those non-text mask values took part in the Or, the filter could match far too many rows. The comment after the login log filter says the search replaces only the text-box filter and keeps the selected time period. So the time-period filter should still be combined with the text filter outside this inner operator. I should confirm that the outer combination stays And.

Both PathSetupStandardDataGrid assignments are plain "UserEdit.aspx", while NewPopupUrl on the same grids uses "../AdministrationDesktop/UserEdit.aspx". This code lives in a CommonControls namespace, so it can be hosted from pages in other folders. From those pages a bare relative path resolves against the wrong directory. Using the same "../AdministrationDesktop/" form as NewPopupUrl makes the two settings consistent. I don't need to invent a new base-path helper for that. I still need to check how PathSetupStandardDataGrid is used downstream, for example whether it serves as a lookup key that expects the bare file name.

A test should search a user by a text that appears only in the email, or only in the last name, and expect that user to come back. The same goes for a login log entry matched through only one of its three name fields. A text found in no column should return nothing. A login log search should also still respect the selected time period.